In the helper that copies a theme item, the local that holds the serialized children bytes has a generic name, `array`. It says nothing about what it holds, so the deep-copy step is harder to read. Give it a name that describes its contents, and keep the behaviour exactly as it is.

Right now, when `pmLanravanThemeItem.Children` is non-null and has at least one entry, the code serializes the list with `CompressAndSerializer.Serialize` in Protobuf mode and stores the result in a local called `array`. It then deserializes that local back into a `List<LanravanThemeItem>`, with an `as` cast, and assigns it to `lanravanThemeItem.Children`. The round trip is really a deep copy of the children, but `array` hides that. A reader has to follow the two calls to learn that the buffer is the serialized child list.

I'll rename it to `childrenBytes` and update its one use in the `Deserialize` call. I'm leaving the rest alone: the null/empty guard, the serializer type, the discarded out value and the `as` cast all stay as they are. This is a pure rename, so no test should change. Existing tests that copy an item with and without children should still pass, and those cases are the ones worth confirming.